Arena score tables have no test coverage. There is nothing that checks that level 90021's score tables load, that an unknown level reports no tables, or that a building score goes only to fighters of the player or enemy camp. Add coverage so that future regressions get caught.

The ArenaTests class already runs scenarios through HostRun.InLobby() and checks results through player inventory. Score eligibility has no direct check, though. CommonData.Instance.TryGetArenaScoreTables looks up tables by level id, and ArenaScoreTable.CanGetSorce decides whether an actor earns the score. I am keeping the method name as it is spelled, since the test has to call it by that name. I will write a fact that loads level 90021 and asserts the lookup succeeds. It also asserts that an id like 12345 fails. For the first table it pins the type as EType.Building and the score as 50. I am assuming those values match the data and still need to confirm them against the config.

For eligibility I create a bare GameObject with an ArtTestController. I set its Camp directly rather than spawning a real unit, which keeps the test light. The cases are PcCamp and EnemyCamp, which should both return true, then CampType.None, which should return false, and a null actor, which should return false without throwing. If CanGetSorce does not guard against null yet, that guard probably needs adding.